The public designer-mode checks in the utility class are named IsDesignerMode1, IsDesignerMode2 and IsDesignerMode3. The names do not say how each check works, so callers cannot choose the right one. They should be renamed to say which detection method each uses, and their behaviour should stay the same.

There are three static methods, and each detects the designer in a different way. The first relies on UsageMode, which the comment says is dependable mainly inside constructors. The second looks for "devenv.exe" anywhere in Application.ExecutablePath, ignoring case. The third compares the process name, which has no extension, case-sensitively and disposes the Process afterwards. These differences matter because each check fails in different places. The numeric suffixes hide them, so a caller has to read the bodies to choose one. I'll name each method after its mechanism: IsDesignerModeByUsageMode, IsDesignerModeByExecutablePath and IsDesignerModeByProcessName.

I am not merging them into one method or adding a strategy parameter, because that would change which check runs and how callers use the methods. A plain rename keeps every body as it is. Renaming public members breaks any caller still using the old names. Callers across the solution still need a look, and I'll also consider whether external consumers need obsolete forwarders. A test should only confirm that each renamed method gives the same result as before under the same host.